When document lines are written in bulk through this manager method, the `checkDocIsInUse` option does not guard the parent documents. Lines can be written into a document that does not exist or that another user has open. Each distinct target document should be checked once, and the operation should fail before anything is written.

The method takes a `checkDocIsInUse` flag and a `ligneList`. Before the transaction it builds a `documentLigneHelper` and converts the nomenclature parameters into a `ParametreNomenclatureDico`. The comment there states the intent: a malformed list should fail before any line is written. Nothing at that point looks at whether the target documents exist or are in use. I want the flag honoured at the same point, so a missing or locked document also aborts before the transaction and leaves no partial write.

I'll get a `DocumentHelper` via `GetNewDocumentHelper` and call `GetDocumentThrowExceptionIfNullOrInUse` for each document. A batch usually has many lines per document, so I'll reduce the list to distinct pairs of `TypeDocument` and `NumeroDocument`. A Tuple compares by value, so `Distinct` works on these pairs without a custom comparer. I'll skip null lines here and leave null handling to the later validation. Tests should cover three things: a document in use causes a throw and writes nothing, a nonexistent number causes a throw, and when the flag is false none of these checks run.